Re-running the background-removal post-processing (toggling Enhance, Smart Crop or Shadow, dragging blur, edge or crop-padding sliders, resetting options, finishing a touch-up stroke) sets the slider fade length from a bitmap cache-size limit. That value has nothing to do with timing. The fade should use its own intended duration, so that changing the cache limit never changes the animations.

Across the partial `RemoveBackgroundTab` files, almost every call to `RunPostProcessingPipeline` passes `MaxFrameBitmapCacheSize` as its fourth positional argument. One call uses named arguments, and it shows that this slot is `sliderFadeDurationMs`. So a count meant to bound the frame bitmap cache is being read as milliseconds. It is probably a copy-paste that spread to every call site. It ties animation timing to cache sizing. I could add a dedicated duration constant, but the method's parameter likely already has a default that expresses the intended fade. I still need to confirm that default exists before relying on it. Dropping the argument lets every caller use that default and keeps the duration in one place.

Every call site in every partial file has to change together, including the named-argument one and the calls that pass `sliderFade: false`. For those the duration probably did nothing, but removing the argument keeps them consistent. `MaxFrameBitmapCacheSize` stays, because it may still do its real cache job elsewhere, which needs a look. A test should check that a slider-fade rerun uses the default duration and that changing the cache constant does not change it.